In the additional-accounts grid, a newly entered row with an empty or zero amount is not always rejected. When the bound table has no rows yet, the amount check is skipped and the first row gets through. Amounts are also stored as text. Every row, including the first one typed into the new-item row, should need a non-zero numeric amount.

The row validation handler only checks the amount when the DataTable behind GCAdditionalAccounts already has at least one row. While the user types the very first entry into the new-item row, the table is still empty, so the check is skipped and a blank or zero amount is committed. I want the check to run whenever the row being validated is the new-item row, via view.IsNewItemRow(e.RowHandle), and keep the existing row-count condition for rows that already exist.

The amount is read with Convert.ToDecimal, but the table-building loop gives only the "D" column a type and leaves "Amt" as the DataColumn default of string. Text in a string column can fail that conversion and would sort and compare as text. Typing "Amt" as decimal fixes it at the source. RowId stays string. A test should confirm that the first row with a blank or zero amount stays in edit mode, and that the Amt column's DataType is decimal.